Two test classes, both named LibraryTests, each carry their own identical copy of a small helper that opens a connection, binds @p0, @p1, … parameters and returns the first value of a statement. Keep a single shared copy so fixes and behaviour stay consistent across the test suites.

Right now this LibraryTests class has a private RunSql that opens a SqlConnection on strConnect, adds each value as "@p" plus its index through AddWithValue, and returns ExecuteScalar. Another LibraryTests class has the very same body, so any change to parameter naming or connection handling has to be made twice. The StandIn support class already hands out connection strings to the suites, so it is the natural home for a public shared RunSql that takes the connection string as its first argument. StandIn then needs an import of System.Data.SqlClient.

I keep the local RunSql as a one-line wrapper rather than rewriting every call site. That way the tests keep their short calls, and the private strConnect still chooses the database. One thing to be careful of: the wrapper passes objValues on as a ParamArray array. It has to go through as the array itself and not be wrapped again, which VB does not do when the argument is already an Object(). Existing tests that insert rows and read back identity values should still pass unchanged, and that is the check that matters.